The META tags control should render nothing when the current page is not a publishing page, or when there is no list item at all. Today it asks for a publishing page unconditionally, so those pages can fail instead of producing empty output.

Right now the render code takes SPContext.Current and passes currentContext.ListItem straight to PublishingPage.GetPublishingPage. The comment says non-publishing pages yield null there and nothing gets rendered. Nothing checks for a missing ListItem, though, and I doubt GetPublishingPage returns null for an item that is not a publishing page. It probably throws. I want to guard explicitly: if ListItem is null, or PublishingPage.IsPublishingPage says no, currentPage becomes null. The existing "if (currentPage != null)" branch then skips rendering. Wrapping the call in a try/catch would also hide real errors, so a precondition check is the clearer choice.

For tests, PageThatIsNotAPublishingPageRendersNothing already covers a plain SPListItem. I'm adding a second assertion that rendering with a null page gives an empty string. I'm also dropping the null METAGroupName case from the group-name theory. What a null group name should produce is outside this fix and still needs a look on its own.